DeclOfNum carries its own plural-form rules: last-digit counting for Russian, Ukrainian and Belarusian, and a one-versus-many choice for every other language. That logic should not live separately in this helper. Choosing a word form for a number should follow the culture's plural rules from the project's shared declension logic, so every caller gets the same behaviour.

Right now DeclOfNum takes the absolute value of the number and reads the culture's TwoLetterISOLanguageName, treating a null culture as an empty name. For anything other than "ru", "uk" or "be" it returns forms[0] when the number is 1 and forms[2] otherwise. For the three Slavic languages it returns forms[2] when the last two digits fall between 11 and 19. Otherwise it returns forms[0] when the last digit is 1, forms[1] when the last digit is 2 to 4, and forms[2] in every other case. This is a private copy of plural rules that belong with the language utilities. I will have DeclOfNum delegate to DeclensionUtils.ChooseDeclensionForNumber in SolleNix.Utils.Lang and keep the signature, so existing callers keep compiling.

I still need to check that ChooseDeclensionForNumber handles a null culture and negative numbers the way the old code did, or callers may see different output. Tests should cover 1, 2, 5, 11, 21 and 22 in ru, uk and be, a negative number, and English 1 and 2. Several other files now alias ValidationUtils to SolleNix.Utils.Rules, probably to resolve a name clash from the same reorganisation.